On the title screen's name entry, tapping a letter while another finger rests on a blank part of the screen does not reliably enter that letter. The keyboard should respond to the finger that is actually down, so held or stray fingers do not break name entry.

Today `Game_Controller.TouchData(_id)` returns `m_BaseTouch[_id]` directly, so the id is only a storage position. That slot may hold a touch that has already lifted, or one that was never pressed. With two fingers down, a caller asking for touch 0 can get the wrong entry, probably one that is no longer `Pressing` or `Swiping`. The tap on B is then lost or read from the wrong finger.

I'll make `TouchData` count only touches whose `m_State` is `Pressing` or `Swiping`, and return the `_id`-th of those. When there are fewer active touches than asked for, it returns null. Every caller probably needs a look so it can handle null instead of assuming a slot. The test puts finger 1 on no key at (800, 300) while finger 0 taps B at (204, 430). Finger 0 lifts while finger 1 stays down. After the wait, `rows[0].Name` must be "B". Then finger 1 ends, and entry continues with Y and E.